The download item and download description classes expose their id, compare state, compare and sync descriptions, action, and download command only through explicit interface members. Code that holds the concrete object has to cast to the interface to read or set these values. They should be reachable directly on the concrete types, with the interface contracts still satisfied.

Today the nested download item implements `IPlusDownloadItem.Id`, `CompareState`, `CompareDescription`, `SyncDescription` and `Action` explicitly. The enclosing description implements `IPlusDownloadDescription.Command` explicitly as well. Because of that, these members do not exist on the concrete type's public surface, and any caller typed against the class has to cast before it can touch them. I will turn each explicit implementation into a public member with the same name and type. An implicit public member still satisfies the interface, so the getters keep returning the same backing fields, and the `Command` setter keeps writing `m_DownloadCommand`.

I need to check whether the class already has a public or private member with one of these names. If it does, making the implementations implicit would produce a duplicate. I should also check other code that casts only to reach these members. Those casts can be simplified, and that cleanup is probably part of the same work.

A test should read every property through the concrete type and through the interface and get the same values. It should also set `Command` through either route and read it back the same way from both.